The mail queue repository cannot be used at present. Setting up its storage fails outright, because the routine meant to create what the e-mail queue needs just throws "not implemented", so there is no table for queued messages and no procedure to add, change or remove them. The repository also no longer lines up with the shared e-mail message class, which names the subject and the creation date differently. I want the setup to create the queue's storage and be safe to run again, and queued messages to save and load correctly through the shared class.

Today crearTablasComunicacionCorreo throws NotImplementedException, so any start-up path that prepares storage for the mail queue stops there. The rest of the repository already expects a ComunicacionCorreo table with ten columns in a fixed order (id, recipient, subject, body, sent, attempts, created, updated, log, priority) and a stored procedure that takes matching @comunicacionCorreo parameters. The mappers read that order by position, and the save path sends those parameters, with the update time always taken from DateTime.Now.

There is a second problem. The shared ComunicacionCorreo class keeps the subject in Titulo, and its header describes the date simply as "a date". The repository instead reads and writes Asunto and Creado, which probably do not exist on that class. I will map column 2 to Titulo and column 6 to Fecha in the typed mapper, in all three reader loops and in the parameter setup. The class is also gaining Destinatario, Log, Intentos, Actualizado, Prioridad and Operacion, and Enviado becomes an int. Convert.ToInt32(c.Enviado) still works with an int. Other callers that use Asunto or Creado, or that treat Enviado as a bool, still need a look.

For the setup I will copy the pattern the terminals repository uses. I keep an array of separate batches and run each one with ExecuteNonQuery on the connection from conectarBD. When they all finish I return 1, and any SQL error propagates to the caller. The batches must be separate because CREATE PROCEDURE has to be the first statement in its batch. The table is created only when OBJECT_ID finds nothing, so existing data survives a rerun. The procedure is dropped and recreated every time, so each run installs the current definition. I prefer this over CREATE OR ALTER because CREATE OR ALTER depends on the server version and would break the match with the sibling code.

The procedure, AbmComunicacionCorreo, takes @operacion as char(1), to match the class's char Operacion. 'A' inserts a row and returns the new id through SCOPE_IDENTITY. 'M' overwrites every column for the given id and returns @@ROWCOUNT. 'B' deletes the row and returns @@ROWCOUNT. Any other code returns 0. This is unlike the terminals procedure, which keeps old values through ISNULL: here 'M' is a full rewrite, which fits because the repository always sends every field. The @mmUser, @mmMembrana and @mmAccion parameters default to NULL and are ignored, so calls with or without audit values both work. I still need to confirm that the procedure accepts every parameter the repository actually sends.

Some edge cases to keep in mind. 'M' or 'B' on an id that does not exist returns 0, not an error. Every column is NOT NULL, but the repository trims the string fields first, so a null would already fail on the C# side. Recipient and subject are varchar(500), so longer values are cut to 500 characters without an error when passed to the procedure. If a ComunicacionCorreo table already exists with a different shape, it stays as it is, and the position-based readers would then misread it. On the read side the existing behaviour stays: dates pass through ToString and Convert.ToDateTime and lose fractions of a second.

A test should run the setup twice against an empty database and check that both runs return 1. It should then insert with 'A' and check that the ids increase. Reading the row back should bring the subject into Titulo and the creation date into Fecha. A 'M' call should return 1 and change the stored fields. A 'B' call should return 1 the first time and 0 when repeated, and an unknown operation code should return 0.